The prescription tests do not exercise two user-facing behaviours. In the new-prescription dialog, nothing checks that typing a diagnosis name into the BNO field finds the right code, or that typing without picking an entry still leaves BNO unset. In the EESZT import wizard, nothing checks that choosing a status actually filters the listed prescriptions, or that switching back brings the others back. Both should be covered so that regressions in the diagnosis search or the status filter are caught.

The existing own-prescriptions test clicks NewPrescription and goes straight to Save, expecting the dialog's error alert to contain "Bno: MustBeFilled" and the store to still hold two prescriptions. I want to extend that flow without changing its outcome. Before saving, I click the Bno field, type "gonarthrosis" into the open popover's input, and assert that exactly one list item appears and that its first word is "(M17.0)". I deliberately do not pick the item. The existing Save assertions then also pin down that free text in the autocomplete does not count as a chosen diagnosis. Each step goes through WaitForAssertion with Wait, because the popover and its results render asynchronously.

For the import wizard I add a separate test rather than extending TheImportWizardShowsOneEesztPrescription, because it covers a different concern. I sign in with eesztOrganisation enabled, open userprescriptions for UserId 2 as Doctor User, click EesztImport, and advance with the existing NextStep helper. A small local helper picks a status. The dialog probably holds more than one select, so it finds the select by its label text "EesztStatus" rather than by position, then clicks the popover item whose trimmed text matches.

Choosing "Revoked" must leave a single table row containing GYSE2026000104. Switching to "Active" must show three rows. Those expected values probably come from the fake EESZT data, and I need to check that they match it. Asserting both directions shows the filter really re-queries or re-filters and does not stick on the first choice. No production code needs to change for either test.